Several scripts carry throwaway local variables that only copy a parameter, shadow a loop index, or hold a value for one line before it is returned or passed on. In the level setup class, a second counter runs alongside the key counter, and a separate counter mirrors the loop index when numbering color points. This makes the code harder to read and leaves room for the copies to drift apart. Remove the redundancy across these scripts while keeping gameplay, level loading and menu behavior exactly as it is now.

In ColorPointDictionary, tmp starts at 1 and goes up by one each pass of a loop over i from 0 to 11. So the dictionary keys are always i + 1, and the key can be computed straight from the loop index. In PlatformZonesAddTooList, key and j both start at -1. Both are incremented at the end of each iteration, one right after the other, so they always hold the same value. MyNumber is set from j, and j can be dropped in favour of key. In ChekRUles, curHexa and otherHexa just alias _block and _curBlock, so the comparisons and the Dictin_BesidesBlocks count check can use the parameters directly.

I am not adding a helper or changing signatures. The goal is a rename-free, behavior-preserving tidy-up, and the same pattern repeats in LineMacker, MenuCore, ChangeColorPoints and WinGameScript. Those files get the same treatment: inline aliases and returns, and drop the dead initial value of curPercent in MenuCore.

The edge case I need to check is whether the part of the platform loop I am not editing contains a continue or early exit that could skip one increment but not the other. Both increments sit together at the end, so key and j should never diverge, but it is worth a look. A test should confirm that color point keys are still "1" to "12", that block keys still start at "-1" with MyNumber equal to the block's key, and that _platform still resolves from key "-1".